Filtering invoices by an end date also returns invoices stamped exactly at midnight of the following day. The end date should be inclusive of the whole chosen day and nothing later, so query results and totals match what users pick.

When endTime is set, the query builder appends a condition on InvoicDate. It adds one day to the end date and compares with "<=". The extra day is there so invoices with a time later on the end day still match. But "<=" on the next day's date also takes any invoice stamped exactly at midnight of that next day. For an end of the 5th, the filter is "<= the 6th", so an invoice dated the 6th at 00:00 leaks in. That is off by one at the boundary.

The fix is to keep the one-day shift and make the comparison strict, "<". That gives a half-open range that covers the whole 5th and excludes the 6th. I prefer this to subtracting a tick or using 23:59:59, because those depend on the column's time precision. The nearby comment has to change to describe "<" and the excluded 6th. The start-date condition probably still needs a look for consistency. A test should check that an invoice at 23:59 on the end day is included and one at midnight of the next day is not.